The invoice evaluator dialog (dlgInvEval) needs to compile cleanly and be driven from automated tests, the way the general group dialog already is. Today the unqualified Registry references that load and save the window size probably no longer resolve to a single type once the surrounding namespaces and references grow. We want the dialog to build without name clashes while keeping its behaviour: it still restores its last height and width when it opens and stores them when it closes. That way tests can start it, add and remove subfields, and run Test.

The dialog imports Galtarix.Transformation as a whole namespace, alongside Galtarix.Transformation.Shared, several Galtarix.Cascade namespaces and Galtarix.Shared. In Start it reads the stored Height and Width through Registry.RegistryAccessor.Instance.GetValue, using the current size as the default. In the close path, after SaveChanges, it writes both values back through SetValue. All four calls write Registry unqualified and leave it to the imports to decide which Registry is meant.

With that many whole-namespace imports, Registry probably matches more than one candidate. I expect a second match comes from something under the Galtarix.Transformation import, or from a name that enters through another reference. That becomes a real problem now that the dialog is hosted in a test project with its own references, and InvoiceEvaluatorDialogTests needs Start and Close to compile and run. I could add a project-level import or rename something elsewhere, but both would spread the fix beyond this file.

The narrowest fix has two parts. I turn the Galtarix.Transformation import into an alias named Transformation, so its members stop flooding the file's name lookup. I also spell out Galtarix.Transformation.Shared.Registry.RegistryAccessor at each of the four call sites. That way the accessor no longer depends on import order at all. Before making this change I still need to search the file for any other unqualified use of a type from Galtarix.Transformation itself. Each such use would have to become Transformation.Something, or the alias would break it. The key path, value names and default values stay exactly as they are, so settings that are already stored keep working.

A test should cover the full round trip. When the dialog starts, it must read the size without an ambiguity or lookup failure. Closing it must write the size back. The new Start test (start the dialog, assert it is visible, then Close) already exercises both paths. Beyond that, a check that the dialog reopens at a changed size would pin down that reads and writes still use the same key and value names.